The optics battery drains far more slowly than intended. The 45-second budget is meant to be split into ten frames of about 4.5 seconds each. Right now each frame lasts roughly 20 seconds of viewing, so the battery effectively lasts over three minutes. Fix the drain rate to match the intended timing.

In the start-up code, total_optics_battery_time is set to 45 and then divided by 10, giving 4.5, which is the per-frame threshold. In the update path, when ProShopManager.ProgressionHuntNumberR3 is above zero, opticsBatteryCounter grows by Time.deltaTime divided by total_optics_battery_time. It is then compared against that same value with >=. Dividing by 4.5 and also tripping at 4.5 means the 4.5 factor applies twice, so each frame takes about 20.25 seconds.

The fix I prefer is to add the raw Time.deltaTime to the counter and keep the comparison against total_optics_battery_time. That makes the threshold mean seconds directly. The other option is to compare against 1.0 and keep the division, but then the variable name and the "seconds" meaning would no longer match. I also need to update both comments to say seconds. I should check how the counter is reset after it trips and whether anything else reads opticsBatteryCounter expecting the old scale. A test should confirm that a frame advances after about 4.5 seconds of viewing, and that all ten frames are used up in about 45 seconds.